Saved connection settings stop loading when the password contains a semicolon: the stored configuration is rejected, and the user has to enter everything again. Separately, when a query is turned into a stored function, list-filter values are pasted into the SQL bare. Text values (for example O'Brien) then produce invalid SQL. Both should simply work.

The configuration loader splits the stored string on ';' and accepts it only when there are exactly four parts: Database, Password, Server, UserID. The values are probably written with no escaping, so one ';' in a password yields five or more parts and the whole string is rejected. I won't add escaping, because that would change the format and break strings already saved. Instead I accept four or more parts. Database stays the first part, and Server and UserID are taken from the last two. Everything in between is joined back with ';' as the password. That works because the password is the only field in the middle. A ';' in the database, server or user name would still be misread, but that seems far less likely. An empty password still gives four parts and loads as before. The other connectors have a like loader, some with six fields, and get the same treatment.

In the function-building loop, the placeholder "= @table_field_value0" is replaced with the first acceptable value as raw text. That is fine when the value names a function parameter, but a literal string ends up unquoted. The loop needs to check whether the value is in parameternames. If it is, it stays as written. Otherwise it is wrapped in single quotes, with backslashes and quotes doubled, since the server probably treats backslash as an escape character. Numbers become quoted literals too, and I should confirm the server converts them in comparisons.

Tests should cover:
- a password such as "a;b" surviving a write and read round trip
- a value containing ' and \ producing valid SQL
- a value that matches a parameter name staying unquoted